The app settings expose misspelled public member names: CurrentReportExtention, ReportExtentions and MSStoretVerLinkFormatString. Every caller has to repeat these typos. They should be spelled correctly everywhere, with no change in behaviour, so the settings surface reads cleanly and is easier to search.

In the settings class, CurrentReportExtention returns ".gch". ReportExtentions returns both ".wgc" and ".gch". MSStoretVerLinkFormatString builds a three-placeholder version.xml address from CdnBaseLink. This file uses the current extension to build LastCreatedReportPath, from ReportName or "GameCheck_" plus Prefix. Other places use the list for file searches, open-dialog filters and restricted-file lists. The fix is a straight rename of the members and their private backing fields, with every call site updated to match.

I am renaming rather than adding correctly spelled aliases next to the old names. An alias would keep the typo alive, and these members are consumed only inside this codebase. The properties are virtual, so any variant settings classes that override them probably need the same rename, and I still need to check those. Two comments that mention the list name also need updating. No logic changes. The build succeeding is the main check. A test could still pin down that the report path ends in ".gch" and that both extensions are searched.